The field-probe drivers describe probe type, sensor type and axis with inconsistent enum values. The narda EHP-200A uses NEAR_FIELD/WideBand/X, the PMM EP600 family uses Isotropic/E_Sensor/ex, and W&G uses ELECTRIC_INTENSITY/THREE_AXIS/ALL. The EHP-200A should report its fixed metadata in the same shared vocabulary as the other probe drivers, so that probes can be compared and filtered uniformly.

Today the EHP-200A constructor hard-codes three pieces of metadata. FieldProbeType is FIELDPROBETYPE.NEAR_FIELD, SenzorType is SENZORTYPE.WideBand, and the read-only "Axis" StringParameter is set to AXISTYPE.X. Each probe family picked its own names for these values, so the enums are being narrowed to a shared set: FIELDPROBETYPE.E, SENZORTYPE.Internal/External, and AXISTYPE.ThreeAxis. The old names probably stop compiling once the enums are trimmed. I map this probe to E, Internal and ThreeAxis, matching the EP600 EFS models. The EHP-200A carries its sensor inside the unit, so Internal fits better than the External that the W&G probes use. Setting the axis to ThreeAxis instead of X also fixes a misleading value, because this is an isotropic probe.

The "Axis" value is stored as the enum name string. Anything that parses or compares that string, such as UI filters or saved configurations containing "X", probably needs a look. The frequency and field-strength ranges stay as they are. A test should construct the driver and check that FieldProbeType is E, SenzorType is Internal, and the Axis parameter is "ThreeAxis" and read-only.